Several test files each carry their own copy of the recursive search for the SkiaSharp GL surface inside a form, plus their own reflection call that invokes a protected Control input handler on it. The copies have drifted: some resolve the handler by name only, others by argument type. Test input should be raised at the surface one consistent way, defined in one place.

In this test file, Surface walks a form's controls recursively until it hits the SKGLControl. Raise then looks up a non-public method on Control by name alone and invokes it on that surface, and Click uses Surface to position the cursor. DataTests, the InputDriver and Nav modules, and ShellSurface each hold a near-identical finder. Their Raise variants differ: some pass the EventArgs type to GetMethod and some do not. A name-only lookup can throw an ambiguous-match error if Control has or gains overloads of an On* method, so the typed lookup is the one to keep. TestWindow already has a private FindSurface that does exactly this search.

So I'll make TestWindow.FindSurface Friend and add a RaiseOnSurface beside it that does the typed lookup and invokes on the found surface. Every copy then goes away, and each caller delegates: Raise here, and Click for the cursor position. The ShellTests asserts also switch to FindSurface, including the one expecting Nothing after a failed configure, so FindSurface must keep returning Nothing when no surface exists. The existing click and key tests in each file should still pass. That is the check that the typed lookup resolves OnMouseMove, OnKeyDown, OnKeyPress and the others correctly.